Auto-download in the automation client keeps running while the service form's (015) dependent processes run, so downloads can collide with them. The server should turn auto-download off while any dependent runs and back on only when none are left and nothing excludes auto-download.

Today the server can tell clients that the dependent processes changed, by sending a "dependentProcessesChanged" message through SendToClients. Nothing lets the service form switch the client's auto-download off and on. The clients already handle an "autoDownload" message, so I don't need a new protocol. I'll add a pair of entry points for the form: one that pauses auto-download, and one that resumes it. Both send that same message. Pausing simply sends false. Resuming must not override anyone else who wants auto-download off, so it sends true only when the dependent count is zero and _autoDownloadExcluded is empty. I take the lock on _autoDownloadExcluded while reading its Count, so the check and the send are not racing other code that changes the set.

One edge case: if the form asks to resume while dependents remain, the client is told false, so auto-download stays off. I still need to look at the service form's calls to these entry points. Tests should pin down four cases. Pausing always sends false. Resuming with zero dependents and no exclusions sends true. A non-zero count sends false. So does a non-empty exclusion set.